The lighting designer only works properly for rectangular rooms picked in drawing order. For an L-shaped or other non-rectangular room, luminaires get placed and illuminance is sampled in the empty part of the bounding box. If the boundary lines are picked out of order or drawn in the opposite direction, the room outline comes out scrambled. On top of that, the IES reader counts every number in the file as a candela value, so the luminaire output is wrong for real LM-63 files. Designs should stay inside the actual room and use the file's real photometry.

The boundary routine collects the picked curves and tessellates each one in the order it arrives, appending the points as they come. That only makes a closed polygon if the user picked the lines in sequence and they all point the same way. The two consumers, the illuminance grid and the luminaire placement, ignore the polygon's shape anyway. Both walk the bounding box `bb`. The placement fills an n×n grid of cell centres until it has `q` points, and the illuminance loop steps across the whole box. For a rectangle this is harmless. For an L shape, part of the grid and some luminaires fall in the missing corner.

First I need a proper loop. I'll chain the curves: start at the first curve's start point, then repeatedly take the remaining curve with an endpoint nearest the last point collected. Its tessellation goes in as-is or reversed, depending on which end is closer. Nearest-endpoint matching copes with lines picked in any order and drawn either way, and it doesn't need exact endpoint equality. Shared endpoints get duplicated, which yields zero-length edges. That should be harmless for a crossing test.

Next, a plan-view point-in-polygon test on X and Y, using ray crossing. Points on an edge count as inside: if the cross product is near zero and the point lies within the segment's extent, the test returns true straight away. This matters because grid points can land exactly on a wall, and a boundary-ignoring ray test would flip unpredictably there. Horizontal edges never satisfy the straddle condition, so the slope division can't divide by zero. The illuminance loop then skips any sample whose plan position is outside.

Placement needs more than a filter. If I just dropped outside points, an L room would end up with fewer than `q` luminaires. Instead I'll refine: rebuild the grid with n, then n+1, and so on, keeping only inside points, until `q` of them fit. For any room with real area the count eventually reaches `q`. If `q` is zero the loop never runs. I still need to check how the room area feeding the lumen method is computed, because if it uses the bounding box the L room will be oversized there.

The IES parse is a separate bug that the same tests exercise. Every numeric token is treated as a candela, including the header values, the angle lists, and any digits in keyword lines. Parsing also uses the current culture. I'll start collecting only after the `TILT=` token and parse with the invariant culture. For `TILT=INCLUDE` I skip the geometry value, the pair count and both pair lists. After that, index 2 is the candela multiplier, 3 and 4 are the vertical and horizontal angle counts, and 13 values make up the header. So I take vertical×horizontal values after the header and both angle lists, and scale them by the multiplier. With an empty file the `Take` is zero-length, so the multiplier lookup never runs.

The tests need a real LM-63 lamp in place of the loose number strings. One with candelas 300, 200, 0 should report 1047 lm, the mean times 2π, which proves the header numbers and the keyword line's digits no longer leak in. The test class should share one document so I can draw an L-shaped room into it. The room's lines should be out of order and in mixed directions. The test should then assert that the design succeeds with luminaires and samples only inside the L.